Several names in the kernel code give no hint of what they hold. In `EncodedPrototype`, the nested JSON converter for `Dependencies` is called `AC`, and inside `Encode` the object being built is called `instanceList`, though it is a single encoded prototype and not a list. Similar opaque locals turn up across the kernel. A reader has to trace each use to learn what it means. The wanted outcome is names that match their roles, with behaviour and serialized output unchanged, so the code is easier to review and maintain.

`Encode` builds one `EncodedPrototype` from a definition. It records each nested instance definition as a dependency through `AddDependency`, and it appends a recursively encoded child to `STACK` the first time that definition's name is seen. When `StackNames` already holds the name, it looks up the existing stack entry by name and copies that entry's dependencies into the current prototype. The local holding all of this is `instanceList`, which hides that it is the thing being returned. The nested `JsonConverter` attached to `Dependencies` is named `AC`, and from that name I cannot tell what it converts.

I am renaming only. `instanceList` becomes `encoded`. `AC` becomes `DependenciesConverter`, and the `[JsonConverter(typeof(...))]` attribute on `Dependencies` must be updated at the same time so the serializer still finds the class. Because the converter is a private nested class, no other file can refer to it by name. I am leaving the recursion, the `StackNames` check and the dependency-merging expression exactly as they are, even though that last expression is dense. Rewriting logic in a rename pass would make the change harder to verify.

The same cleanup covers other kernel files, which need a careful, matching edit. `tolist` becomes `geolist`, `ph` becomes `prototypes`, `midentity` becomes `registration`, `ilay` becomes `layerManager`, and the layer code's `doc`, `whilePoint` and `del` get descriptive names. `SlayerToDoc` becomes `DocToSlayer`, and the comment that refers to it must change with it. Each rename must cover every use so the project still compiles. The checks are that the project builds, and that encoding a definition with nested blocks, including one repeated child, gives the same `STACK`, `Dependencies` and JSON output as before.